The message payload built in UpdateRemainingAlliesUI sits in a local with an unclear, project-unrelated name. Readers have to stop and puzzle over it. It should have a plain, descriptive name so the method reads clearly. The UI message it sends must not change.

UpdateRemainingAlliesUI builds a Dictionary<string,object> with a "key" entry of "Update.RemainingCharacter.Count" and a "value" entry of numberOfAlliesRemaining. It then passes that dictionary to GameRoot.Instance.SendInterStateMessage<StageState> under the message name "UpdateGamePlayUI". The local holding it is called ruukuparam. That name is unclear and says nothing about the variable's role. The comment above it already calls it the message param, so I'll rename the local to param to match.

This is purely a rename of a method-local variable. Nothing outside the method can see it, so no other code needs updating. I'll keep the key strings, the value, the generic StageState argument and the message name exactly as they are, so whatever handles UpdateGamePlayUI receives the same payload. The method's behaviour is unchanged, so no new test is needed. At most I'd confirm the project still compiles and that the remaining-ally count still updates in the gameplay UI.